Scene names are hard-coded as string literals in the scene loader wrapper ("Environment-Refactor", "Choose Level", "Match Three", "Loading"). They are repeated elsewhere too, for example in the UI window setup's switch on the active scene. They can silently drift from the project's shared scene-name constants. The loader can also only show the loading screen on the way to gameplay or the environment, not to an arbitrary named scene. Callers such as the start flow and the tests need to tell whether a scene name is gameplay, loading, or a known production or development scene.

Today SceneLoaderWrapper defines SCENE_ID_ENVIRONMENT, SCENE_ID_CHOOSE_LEVEL, SCENE_ID_GAMEPLAY and SCENE_ID_LOADING as literal strings. The existing LoadLoadingScreen overloads route through SCENE_ID_LOADING with extra Zenject bindings for AsyncSceneLoader, but they are built around a level's text data and boosters rather than a plain target scene name. Because the project already has SOLLERIOConstants.Scenes with Productions and Developments groups, keeping separate literals here is the likely source of mismatches. A rename in one place would not reach the other.

I keep the public SCENE_ID_* constants so existing callers do not change. I point each one at the matching SOLLERIOConstants entry instead of deleting them. Both are const strings, so the assignment stays a compile-time constant. The window setup switch can use the same constants directly in its case labels. For loading an arbitrary scene, I reuse the LoadScene(SCENE_ID_LOADING, sceneLoader, extraBindings) pattern. The extra binding is a LoadingScreenData built from the scene name, bound only when injected into AsyncSceneLoader. That mirrors the existing overloads, so nothing else in the container sees it. I still need to check that LoadingScreenData has a constructor taking just a scene name and that AsyncSceneLoader handles data with no level attached.

The predicates are small. IsMatchThreeScene has to accept both GAMEPLAY and GAMEPLAY_EVENT, because the event gameplay scene is also match-three. Note that the UI window switch only maps GAMEPLAY to the match-three parent. Any other name, the event scene included, falls to the default, which its comment says is the environment parent. That is probably why the window helper gets an explicit isMatchThree flag instead of relying on the active scene name. IsLoadingScene compares against SCENE_ID_LOADING. IsSceneRecognized checks a fixed list of production scenes: disclaimer, splash, loading, environment, gameplay, main-menu event and gameplay event. Development scenes (app setup, announcement date setter, choose level) count only when includeDevelopment is true. The default is false, so development scenes are rejected unless a caller asks for them. Null or unknown names simply fall through Array.IndexOf and return false.

Tests should confirm that each SCENE_ID_* equals its SOLLERIOConstants counterpart. They should check that IsMatchThreeScene is true for both gameplay variants and false for the environment scene. IsSceneRecognized should reject a development scene by default and accept it with includeDevelopment. Scene-flow tests should verify that loading through the loading screen ends in the requested scene.